Several pages build the same SQLite WHERE strings for saved jamabandi lookups. Each page escapes quote characters in those values with its own private helper, and the helpers have different names: EscapeSqlLiteral here, and EscapeLiteral and EscapeSqlValue elsewhere. The pages also use opaque local names such as queryStringF1, x, vt and key1List. I want every page to share one quote-escaping routine so the rule lives in one place and cannot drift. I also want these locals to have names that say what they hold. Query text and page behaviour must not change.

In this page, btn_viewjamabandi_Clicked and the map button handler build the same condition string. It matches DistrictCode, TehsilCode, VillageCode, Jyear, KKKF (from editor_kkkvalues.Text) and JamabandiType (from optiontypeselected). Each value passes through a private static EscapeSqlLiteral, which calls value?.Replace("'", "''"). The result is stored in queryStringF1 and appended to "Select * from saveJamabandi where ". The map handler then reads Mapexists from the first row into a variable called x and checks whether it contains "Y". The logic works. What bothers me is that this page owns its own copy of the escaping rule, and other pages hold near-identical copies under other names.

I'm replacing the private helper with the shared SqlText routine that the other pages will also call. I'm not promoting EscapeSqlLiteral, EscapeLiteral or EscapeSqlValue to a shared home because each name belongs to one page. Keeping any of them would leave readers unsure whether the others still exist. One neutral name used everywhere makes the point that there is a single rule. Where SqlText lives and how it is reachable from each page class still needs a look, whether that is a shared base, a static utility or an extension. The call sites here call it unqualified, so it must resolve from inside this page.

The main risk is behaviour drift. The current helper doubles single quotes and lets null through as null. A null then concatenates to an empty literal, '', so a missing districtcode or an empty editor still produces a valid query that simply matches empty values. SqlText must do exactly the same. It must not throw on null, must not trim, and must not change case or touch other characters. If it differs from any of the three old helpers, one of the pages will quietly change which saved rows it finds. I'll check the old helpers against each other before deleting them.

The renames are cosmetic but worth doing together. queryStringF1 becomes conditions and x becomes mapexists in this file. In the other pages, vt becomes ownerkhewats, key1List becomes khewatsnumber (matching the name already used on the owner-name page), and a SaveJamabandi instance misleadingly named saveJamabandilist becomes saveJamabandi. None of these changes control flow. The map handler still takes only the first matching row and still uses Contains("Y") rather than an equality check, and I'm leaving that as it is. The delete path on the save page keeps its literal JamabandiType ='Family' clause unchanged.

Other work follows from this. The delete query on the save page, the owner-name queries and the viewjamabandi lookup on the name-based page all switch to SqlText. Each page's private helper has to be removed once no call site uses it. Any remaining caller of the old names would fail to compile, which is useful here, but I should search the whole project for further users beyond the pages I know about.

A test should pin SqlText itself down. A value containing an apostrophe, such as a KKKF entry like 12'3, must come back with the quote doubled. A value with no quotes must come back unchanged, and null must yield an empty literal when concatenated. It is also worth asserting that, for fixed inputs, the full WHERE string built in the view and map handlers is character-for-character the same as before. That guards against accidental spacing or quoting edits made while renaming.